After a free promo code is redeemed, the settings page still lists the user's products as they were before. The product the code just granted does not appear until the profile is reloaded some other way. The settings should show the newly owned product right after redemption.

When a free promo code is used, PromoCodesService passes the response to responseHandler.HandleAsync. On success it sets used to true and shows the "sdk.freePromoCodeUsed" alert with the product name. Nothing refreshes the user's profile. The products listed in the settings, and probably in the price list, come from that profile, so they stay stale. I could patch the settings' product list directly from the redeem response. But the profile is the source those screens read, so it is simpler to inject IUserManager and call GetUserProfileAsync inside the success callback, before the alert. That keeps one source of truth and means the screens are current when the user dismisses the alert.

The new constructor parameter breaks any container setup that builds PromoCodesService. The account test registration needs a fake IUserManager, and other registrations probably need a look. The purchase host test should go back from the promo page after the "already been used" refusal and assert that the settings now list "premium" with its index.